Filling blank design rows in the vertical slope editor gives wrong results. A station that sits between two known rows gets a share of the span based on its row position, so unevenly spaced stations get the wrong design chainage. It also loses any ground level or invert it already holds, because interpolation overwrites those values. The fill should follow the survey chainage and only supply values that are actually missing. Separately, the slope CSV export writes the remark field raw, so a remark containing a comma, quote or line break breaks the file.

Today, when a row between two known neighbours is interpolated, the ratio is computed as (i - prev.i) / (next.i - prev.i). That measures the distance between row indices, not the distance along the canal. If the survey chainages are 0, 10, 40 and 100, the rows at 10 and 40 land at thirds of the span instead of at 0.1 and 0.4. The code then writes the result back with DesignChainage, DesignInvert and GroundElev all replaced. A surveyed ground level or an entered invert on that row is silently discarded.

I intend to compute the ratio from SurveyChainage: the row's chainage minus prev's, divided by the span between prev and next. The row-index ratio stays as a fallback for two cases. One is a zero span, where I check Math.Abs(span) > 1e-9 so duplicate chainages don't divide by zero. The other is a row whose own SurveyChainage is NaN. I considered extending the fallback to skip interpolation entirely in those cases, but a degraded estimate is better than leaving the gap. DesignChainage is always filled. DesignInvert and GroundElev take the interpolated value only when the row's value is NaN, which matches the idea of filling gaps.

In the export, the remark is written last on each line. If it contains a comma, a double quote, CR or LF, I wrap it in quotes and double any inner quotes. Otherwise I leave it unchanged. The batch print CSV probably needs the same quoting. A test should cover rows at 10 and 40 between 0 and 100. It should check that the row at 10 gets chainage 10 with the expected invert and ground values. It should also check that the row at 40 keeps its own 98.2 and 101.5.